The program will not build with Mono's compiler, and it cannot get through module startup. The per-appdomain exit-list pointers are declared with a pointer-to-function-pointer type that Mono cannot compile. The helpers that report a failed load stage, report a cleanup failure on top of it, and register the unload handler are declared as MSVCR90 imports taking managed Exception and EventHandler objects, so they probably never reach working code. Startup should build and run on Mono. A failure should surface as a readable .NET exception, and the unload handler should actually be registered.

Today the appdomain exit list's begin and end, __onexitbegin_app_domain and __onexitend_app_domain, are typed as pointers to delegate*<void>. The per-process list setup in _initatexit_m casts into that same type when it fills cp. Mono rejects code that names such a type, so the file fails to build. The helpers ka(string, Exception), kc and kd are DllImports into MSVCR90.dll or msvcr90.dll with Cdecl. Their parameters are an Exception or an EventHandler. I doubt the C runtime exports anything that takes those, and marshaling managed classes like that probably fails on its own. The result is that a failing load stage would raise an interop error instead of the real cause, and the unload handler would never be hooked up.

For the exit lists I will store void** and keep the function-pointer type only at the call site. The companion file already declares cp and cq as void**, and RunExitList decodes each entry and casts it to delegate*<void> just before calling it. Changing only the cast syntax elsewhere would not help, because any mention of a pointer-to-function-pointer type is the problem. The two allocation paths in _initatexit_m and _initatexit_app_domain then cast _encode_pointer's result to void**. Everything else stays as it is: the 128-byte AllocHGlobal, the size of 32 and begin equal to end.

ka(string, Exception) becomes a managed method that throws new Exception(p0, p1). The stage's message becomes the message and the original throw becomes the inner exception. kc throws an AggregateException that says the module failed to clean up after a failed load. It passes only the non-null exceptions, since either one might be missing and a null inside an AggregateException would be a fault of its own. kd subscribes the handler to both AppDomain.DomainUnload and ProcessExit, because DomainUnload probably never fires for the default domain. Both events may fire, so the handler can run twice. RunExitList returns early on a list of size 0, which makes a second pass over an already-run list harmless, but the rest of the handler still needs a look for the same reason. The one-argument ka and kb stay as imports; I am not touching them here.

While I am in this area I will fix the SetGlobalIconProcess comment: -34 is GCL_HICONSM, not GCL_HICON. The code is unchanged; only the description was wrong.

Tests should pin down the following. The file compiles under Mono. ka throws an Exception carrying the given message with the given inner exception. kc throws an AggregateException whose inner list skips nulls. After kd, raising either event invokes the handler. An exit list built on void** runs its registered functions newest first and ends with size 0 and null begin and end.